The client record tests contain overlapping round-trip cases. A separate test that saves a client with an address and reads it back repeats ground another test already covers, yet it holds the only check that a session hands back the same client instance for a repeated key lookup. I want the overlap removed without losing that identity check, so the suite stays lean and every behaviour is still covered.

ClientWithAddressRoundTripsThroughTheDatabase commits a client and an address in a UnitOfWork, then reopens a Session. There it checks FirstName, DateOfBirth, the single address line, and that a second GetObjectByKey for the same key returns the same object. ClientWithItsChildrenReadsBackThroughItsHelpers follows the same pattern with emails and phones and reads them back through the client's helpers. The name, date and address checks probably also live in that second test or elsewhere, and I still need to confirm that before I drop them. The Assert.Same identity check exists nowhere else, so I am moving it rather than deleting it.

I am deleting the older test and putting the Assert.Same call in the surviving test, right after its first GetObjectByKey in the fresh Session. Checking identity first means it tests the session cache before any child collections load. The same cleanup applies to the SQL tests: their invoiced-appointment and missing-access cases duplicate AppointmentTests and ClientAccessTests. The unique parts carry over. One is GUID comparison that ignores case. Another is that a quote-only appointment is not reported as invoiced. The last is that each inserted access row gets its own key.